The scheduled reminder should announce the newest item among those published in the last five minutes. Today it announces whichever qualifying row the query returns first, which need not be the most recent. Notifications should reliably show the latest headline, and a test should guard this.

The model query keeps items whose PubDateTime is at least DateTime.Now.AddMinutes(-5), then takes the first element with Take(1) and indexes [0]. Nothing orders the rows, so the item picked depends on storage order. When several items fall inside the window, the notification can show an older one. I plan to order by the title's PubDateTime, descending, before the Take(1). When nothing qualifies, the empty list still throws, and the catch still turns that into a null result. The comment should describe both behaviours.

The existing reminder test only has one item inside the window, so it cannot tell the two behaviours apart. I'm adding a "Recent reminder news" item three minutes old, placed ahead of the one-minute "Fresh reminder news" in the served feed. I'm raising the expected stored count for the link to 3. Assuming insertion follows feed order, an unordered query would probably return the older one, and the test should pin that the notified title is still "Fresh reminder news".